The Myanmar shaping code picks which glyphs each Indic feature may touch by passing bare numbers to the mask lookup: 2, 4, 5 and 8 for rphf, pref, blwf and pstf, and 13 to 16 for pres, abvs, blws and psts. The same indices are also written out by hand in the general Indic shaper. Nothing ties a number to its feature, so a typo or a renumbering silently breaks shaping. The Myanmar and Indic shapers should both refer to these masks by feature name, and shaping output must stay exactly the same.

Right now the Myanmar path does two things with masks. After `InitialReorderingConsonantSyllable`, when `isMymr` is false, it runs rphf, pref, blwf and pstf per cluster with `IndicFeatures.GetMask(2)`, `(4)`, `(5)` and `(8)`. After merging clusters with `CollectClustersIntoOne`, it runs pres, abvs, blws and psts with masks 13 to 16. These integers only work because the reordering code tags glyphs with the same indices. The Indic shaper spells out the same table again by hand, from nukt at 0 to cfar at 11, then init and the rest, with calt at 19 and clig at 18. So there are two copies of an implicit numbering that nothing checks.

I'm giving each index a name on `IndicFeatures` and passing that name to `GetMask` instead of the number. I'm not changing `GetMask` into something keyed by feature name or by enum. That would touch every caller and the reordering code that assigns masks, while naming the integers keeps the signature and gives the same values. The constants must equal the numbers they replace exactly: RPHF 2, PREF 4, BLWF 5, PSTF 8, and the pres/abvs/blws/psts group 13 through 16. If any of them is off, glyphs lose their feature silently and nothing fails to compile. Some names carry a leading underscore and others don't (for example `_PRES` next to `RPHF`). The reason for that split is unclear to me. I'll keep it consistent with how the Indic shaper names the same features, since both files should use one set of constants.

While I'm in `ApplyMyanmarPositioning`, I'll rename `features2` to `positioningFeatures`. It holds mark, mkmk and kern, plus dist, abvm and blwm when `isMymr` is false, and then goes to `Feature.CollectLookups`. The rename is cosmetic: the same list, in the same order, reaches the same call. The Indic shaper's two feature arrays need the same swap to named constants. Its array order still has to put calt before clig, because that order sets each feature's index in the combination search.

Nothing here should change behaviour, so the tests should pin down equality. Each new constant should give the same `GetMask` result as the literal it replaces. Shaping representative Myanmar text, in both the mym2 and mymr cases, and some Devanagari should give the same glyph IDs and positions as the current code. That catches a wrong constant value or a feature that no longer fires.